When pearl flour is gained, through the accessory upgrade, pearl disassembly or dungeon rewards, the flour counter is supposed to show a signed label such as "+5" while the count runs up. Nothing currently checks that this label appears with the right text. We want that behaviour covered, so a regression in the gain display of PearlFlourCountUI is caught before players see a missing or wrong amount.

PearlFlourCountUI has a PlayDiffFlour entry point that several features call when flour is gained. It drives m_textDiffFlour, a SpriteText that should start hidden and then show the signed difference. ShopTests covers the shop's camera wiring but has nothing on this counter, so a break in the label's visibility or formatting would go unnoticed. I'm adding a fact that builds the component by hand. That means GameObjects for the holding text, the count text, the diff text (with a MeshRenderer, which the component probably needs in order to show it), the background UIButton and the icon transform. I'm doing this rather than loading a shop scene, so the test stays isolated.

The test first runs one EngineLoop.Frame so Start runs, and asserts the diff label is inactive. It then calls PlayDiffFlour(5, null), with no completion callback as an edge case, and steps ten frames so the animation is under way. After that it asserts the label is active and reads exactly "+5", which pins down both the explicit plus sign and the visibility. Fresh.Engine() brackets the test, as in the existing tests, so state doesn't leak. No production code changes.